Driving player input in game tests is awkward. The helper that presses a Rewired button lives privately in the on-foot tests, so other test classes cannot reuse it. No test can easily walk the spawned player up to an object and press Use on it. Tests need both to drive real interactions, such as picking up from real dispensers.

Right now OnFootTests has a private static Press. It sets a Rewired button on player 0, runs the host two frames, releases the button and steps once. Other test classes deriving from GameTest would have to copy it. I'm lifting Press into the GameTest base as protected static and deleting the private copy, so the on-foot tests keep calling it unchanged.

Next to it I'm adding UseAt(Component target). It places the spawned player's character one unit in front of the target (target position plus Vector3.back). It then runs 60 frames, enough for the 1 s Use cooldown to pass, and calls Press("Use"). Teleporting is simpler than walking and keeps tests deterministic. UseAt assumes a player was spawned first, because it reads PlayerData.player. Tests that depend on it should check that the item ends up in player.currentItem after UseAt.